Every class gets its static logger through a factory method whose name is an unreadable string of underscores and x's, `___xx__x_xx__xx_xx__x_x_`. This makes logger setup hard to read and search for. Callers should obtain loggers through a clearly named GetLogger method instead, consistently across the codebase.

ClientDataMigrations sets up its static readonly Logger by calling `___xx__x_xx__xx_xx__x_x_` on the logger factory type `___x__xxxxxx_x_x_xx_xx`, passing a Decode(...) result as the name. The same pattern recurs in many other classes, among them GuidReferenceRefresher, TextHelper, ContentLocation-related code and WelreLioUIUtils, sometimes with DecodeText or Unscramble and sometimes with an empty string. The factory method name says nothing about what it does. I'm renaming the method on the factory to GetLogger rather than adding a wrapper, so there is one obvious entry point and no second name to maintain.

The rename has to reach every call site at once, or the build breaks. So I'm updating each file that uses it, including the ones that reference the factory through a shorter, partly qualified namespace. I leave the name arguments, the Decode strings and their keys, exactly as they are, because the logger names must not change. A build that compiles cleanly confirms no caller was missed. A test can check that the factory still returns a usable ILogger for both a decoded name and an empty string.